When a word contains a nested span that switches to another charset, and the span holds only a replacement whose key yields nothing, such as a `replace` with key 'nobody', playback probably fails while the font is being built. Such a span should render as nothing, and the rest of the novel should play on normally.

FontBase finishes a build by calling UpdateTexture and then invoking FontBuiltCallback(SubTexture) directly. If nothing has subscribed to that delegate, the direct call throws. I suspect this happens when a span's charset (here 'shadow') gets a font built for content that resolves to nothing: no consumer has hooked the callback, so it is still null. Rather than write an inline null check, I'll route the call through the Call extension in Bravonex.Helper, which I expect is a null-safe invoke. I still need to confirm that Call really tolerates a null delegate. Using it keeps this call site consistent with the helper namespace I'm importing.

For coverage, I'll extend the existing charset test rather than add a new one. The first word keeps its 'border' text and gains a nested span with charset 'shadow' whose only content is a `replace` with key 'nobody'. The second 'shadow' word, the window close and the wait stay as they are. The test should show that the novel plays to the end without an exception, even though a nested charset span's content comes out empty.